Enemy tanks in the stationary (static) mode aim their sprite a quarter turn away from the player while they shoot. The chasing enemies already face the player correctly. Static enemies should turn to face the player in the same way, so their aim is visible and matches where they fire.

Both shooting branches in EnemyControl set TargetForward from Mathf.Atan2(direction.y, direction.x) * Mathf.Rad2Deg. That angle counts 0 as pointing along +x. The tank sprite faces up, so the first branch subtracts 90f to line the nose up with the target. The second branch, which is probably the static one, leaves the offset out, so its sprite points 90 degrees off. The comment above the first branch even names the static branch as one that lacks the offset.

I could move the -90 into the code that applies TargetForward to the rotation. That would also shift the wander branch, which the comment says does not apply the offset, and I don't want to change wander behaviour here. So I will subtract 90f in the static branch and reword the comment so it names only the wander branch. Anything that turns TargetForward back into a firing direction probably needs a look to confirm it expects the offset form.

A test should place a static enemy with its target straight above it and expect a TargetForward of 0. With the target to its right, it should expect -90. The chase branch should give the same values.